The request classes reach the shared HTTP client under a different member name in almost every file. This one uses Client.HttpClientReq, and others use Client5, HttpClientClass, WebService and WsClient, for what appears to be the same job. Anyone adding or reviewing a request has to look up which name that file uses, and it is not obvious that they all mean one client. Every request should go through one shared client under a single, clear name. Endpoints, tokens, form bodies and response handling must stay exactly as they are.

Every call in this file follows the same pattern. It builds a form with FormUrlEncodedContent from ToQueryString(Querys), or a multipart body in the send-message branch, and posts it to an Endpoints constant with Current.AccessToken appended. It then reads the body as a string and deserializes it into the call's response type. All of these posts go through Client.HttpClientReq. The sibling request files do the same thing through Client.Client5, Client.HttpClientClass, Client.WebService and Client.WsClient. Nothing in the calls suggests these clients differ in behaviour. They read as one shared client that has picked up a new name in each file.

What I want is one name for the shared client across every request file, and Client.HttpClient is the obvious choice. The lazy alternative is to keep the old members as aliases pointing at one instance. That would still leave the names scattered, and new code would keep choosing among them. I would rather point every call site at Client.HttpClient and then check whether the old members are referenced anywhere else before deciding what happens to them. I have not confirmed yet that they are all the same instance with the same timeout and headers. That still needs a look in Client, because if any of them had its own settings, moving its callers would change how those requests behave.

In this file the work is mechanical. I change the member on the delete-chat, send-message-text, get-movies, movie-comments, movie-replies, create-comment, create-reply, delete-comment and like/unlike calls. The URL concatenation, the content objects and the deserialization targets stay untouched. The comments about the token being appended to the endpoint and about form encoding escaping values remain accurate, so I leave them as they are.

One naming wrinkle needs care. A member called HttpClient has the same name as the System.Net.Http.HttpClient type. Inside Client that is probably fine, since C# resolves a member whose name matches its own type. In the pages file, though, the upload path creates its own client with new HttpClient and a QuaneLia_Settings.TimeOut-minute timeout, right next to calls written as Client.HttpClient. Because those calls are qualified with Client, they should resolve to the member, and the bare new HttpClient should still resolve to the type. I will confirm that it compiles. The comments there that name Client.WebService need to say Client.HttpClient instead, or they will point at a name that no longer exists.

Beyond this file, the jobs, group-chat, pages and articles request files need the same treatment. The other files that are not open right now probably do too. A full-solution search for each old member name will tell me when none are left. The upload path with its own long-timeout client stays separate on purpose, and I leave it alone.

For verification, the build is the main check, since any missed reference fails to compile once the old names are gone. Beyond that, a test should confirm that a couple of representative calls still post to the same URL, the endpoint constant followed by the access token, with the same form fields. It should also confirm that all request classes now share a single client instance. The response parsing should be unchanged, with status 200 giving the typed object and other statuses taking their existing error paths.